Collecting a coin should play the CollectOrb sound exactly once. Today the tests only check that the sound appears at least once, so a coin that keeps triggering the sound in later frames goes unnoticed. The debug "-Twin" button should also be reachable through the usual click command.

The coin test drops a coin on the player, checks that the points and the "Meters" text read 18, and then only asserts that some log line starts with "log: sound: CollectOrb". That passes even if the coin lingers after pickup and plays the sound again in later frames. I let the engine run for 0.3 seconds after the drop and then assert a single matching line. That pins down that the pickup is consumed once: the points, the text and exactly one sound. Other code probably needs a look so that a collected coin stops reacting, but the test only states the outcome.

In the debug twin test, I stop calling Engine.Click with the exact label "-Twin: ". Instead I use Program.Do("click -Twin:"), the same command path a scripted user takes. It probably matches the label by prefix, so the test does not depend on what follows the colon. The test still asserts that the clone appears after "+Twin" and is gone one step after "-Twin".